Moving selected notes one grid step left or right breaks when the snap resolution is so fine that a whole grid step comes out to less than one tick. The left move then divides by zero, and the step is zero. Notes should always move by at least one tick, whatever snap setting is chosen.

Today the left move sets timeChange.ticks to the negative of ticks-per-quarter times four times GetSnapResolutionFunc(), truncated to an int. It then takes the note's negated current tick modulo that step, so that the note first snaps back to the previous grid line. The existing comment already says the step must be at least one tick because the modulo divides by it, but nothing enforces that. With a small enough resolution, or a low ticks-per-quarter, the cast truncates to zero and the modulo throws. The right move under OnMsg() builds the same product. It probably goes through a similar remainder step, which would divide by zero too, and at best the move does nothing.

I clamp the computed step rather than guard the modulo, because a one-tick step is a sensible fallback for a resolution finer than a tick. Math.Min(-1, …) handles the left move and Math.Max(1, …) the right move. Normal resolutions are left alone, because the product is already far beyond one tick. I also reword the comment to say the step is kept at one tick or more. A test should use a tiny snap value and check that each direction moves a note exactly one tick without an exception.